When the game runs under a locale that writes decimals with a comma, the comma-joined per-level time list sent to AWS picks up extra commas and no longer holds one value per level. That breaks the saved data. Time values should serialize the same way whatever the player's culture is.

In both GetDataStreamInString_AWS paths, the instance one and the static one, each level's fields are appended to strings with a trailing comma. TimePlayed is a float, and concatenating it converts it with the current culture. Under a culture whose decimal separator is a comma, 12.5 becomes "12,5", which the reader then sees as two entries. Score, answers and the star byte are probably integral, so only the time field is at risk. I'm leaving ProcessedDate alone here, though its format probably depends on culture too and deserves a separate look.

I could change the separator or set the culture globally, but that affects readers and the rest of the app. Formatting TimePlayed with CultureInfo.InvariantCulture at the point of concatenation is local and keeps the format readers expect. The persistence code builds bestTime the same way, so it needs the same fix. The test should set a comma-decimal culture, add levels with fractional times, call both the instance and static variants, expect "12.5,20.25", and restore the culture in a finally block.